The comments around log-level handling still talk about DEBUG_LOGS and DEFAULT, names the code no longer uses, while the logic compares against LogLevel.Verbose and LogLevel.Default. Anyone reading these comments gets the wrong idea of which level picks the debug log template. The comments should describe the levels the code actually checks.

The config-update method writes debugClientLogConfigFilename only when logLevel equals LogLevel.Verbose, and every other level gets the warn template. SetLogLevel maps its Boolean detailedLogging argument to Verbose when true and Default when false, then logs the chosen level. The three comments beside this logic still name DEBUG_LOGS and DEFAULT. Those names probably come from an earlier enum. A maintainer looking for DEBUG_LOGS will not find it, or will wrongly assume there is a level apart from Verbose.

The fix is only to update the wording. I change DEBUG_LOGS to Verbose and DEFAULT to Default in all three comments and leave the condition and the ternary alone, because the behaviour is already correct. I keep the note that detailed logging still gets the warn template, since only Verbose selects debug. A similar stale comment in the communication-history event code, which names DISPLAY/Info where the code checks CONVERSATION/MISSED, is being fixed alongside. Other files probably need the same search for old level names. No behaviour changes, so no new test is needed.